The scale-bar drawing code in the Eyeshot viewport has an unclear local name, `direction_01`, for the perpendicular tick direction. The XML doc comment on the double-click override is also misleading: it calls the method a mouse "allocation" for the double click. Both should say what they really mean so readers can follow the code.

In the scale-line drawing, the code rotates the result of `GetScaleLineDirection()` by -π/2 about Z. It uses that vector to draw short perpendicular strokes at `start` and `end`. Each stroke runs from half of `linesize` on one side to 10 units along the vector. The name `direction_01` says none of this. It reads like a leftover numbered variable, so I rename it `tickDirection` in the declaration and in both `DrawLineStrip` calls. Nothing else refers to it. The geometry, the rotation and the scaled text stay exactly as they are.

The summary on `OnDoubleClick` says "Аллокация мыши", a mouse allocation, which is wrong. The method handles a double click, so I reword the comment to say that. Both edits are naming and documentation only, with no behaviour change. A test would only need to show that the scale bar still renders identically. The same readability work renames `config` to `factory` and `value2D` to `screenshot2D` in the report-screenshot code.